The engineering Match/Set Def setup page writes its non-engineering edits to the frame's EMEM set-def and match-def collections (`SetDefsEMEM`, `MatchDefsEMEM`). These edits should go to the frame's regular `SetDefs` and `MatchDefs` instead. This covers scaler line rate, format, auto enable, offsets, crop, hue, saturation, brightness, crop enable and clear-all. The model also types the scaler line rate with the `CplClient` enum, while the page should use the `SharedEnums` line-rate enum. Without these fixes, edits made on this page do not reach the definitions the rest of the system reads, and the line-rate value does not match the type used elsewhere.

Today the model keeps a `scalerLineRate` field and a public `ScalerLineRate` property typed as `CplClient.E_ScalerLineRate`. Every setter and helper here branches two ways. The first branch is not the one I'm changing. The `else` branch reaches into `SystemResources.Frame.SetDefsEMEM[MatchSetDefIndex]`, cast to `Devices.SetDef`, or into `SystemResources.Frame.MatchDefsEMEM[MatchSetDefIndex]`. It checks that the target parameter's `Property` is non-null and then assigns the new value. The same pattern covers line rate, format (`Format` on set defs, `InputFormat` on match defs), `AutoEnable`, the two offsets, the four crop edges, hue, saturation, brightness and `CropEnable`. `ClearAll` in the reset path also goes to the EMEM collections.

The problem is in that `else` branch, which targets the EMEM collections when it should target the frame's plain `SetDefs` and `MatchDefs`. The fix is to point every one of those accesses at `SetDefs` or `MatchDefs`. I keep the same index, the same `Devices.SetDef` cast for set defs, and the same null guard before each write. The other branch should stay as it is. I'm not merging the branches or adding a helper to pick the collection. A mechanical retarget keeps the behaviour of each setter easy to compare against before, and any refactor can come separately.

The line-rate type moves to `SharedEnums.E_ScalerLineRate` for both the field and the public property. The value is written directly into `ScalerLineRate.Property`, so its type has to agree with what that parameter accepts. I need to confirm that the `SetDef` and `MatchDef` line-rate parameters take the `SharedEnums` type. If either still expects the `CplClient` enum, the assignment will not compile or will need a conversion. Any XAML converters or item sources that list line-rate values for this page probably also need checking, because they may enumerate the old enum type.

The view model that fills this model has to follow suit. Where it loads from `SetDefsEng`, it should cast the raw property with `Enum.ToObject` against `typeof(SharedEnums.E_ScalerLineRate)`. That file also gains a `using Devices.CPLClientDotNet`. It casts `HorizontalOffset` explicitly to `CplClient.Float` and reads crop values the same way, so the parameter types there probably changed too. The vertical offset still goes through `Convert.ToInt16`, which throws `OverflowException` outside -32768 to 32767. The comment there documents that, and I'm not changing it.

On edge cases, the null checks on `Property` remain, so an uninitialised parameter is still skipped silently rather than written. The index is unchanged. If `SetDefs` or `MatchDefs` has fewer entries than the EMEM collections did, an out-of-range index would throw, so the sizes are worth checking. The cast to `Devices.SetDef` assumes `SetDefs` holds that type, which also needs a look. Setting an enum value outside the defined members would go straight through, as before.

A test should edit each property in the non-engineering mode and confirm the matching parameter on `SystemResources.Frame.SetDefs` or `MatchDefs` at that index receives the value. It should also confirm the EMEM collections are untouched. Line rate should round-trip as a `SharedEnums.E_ScalerLineRate`. Reset should call `ClearAll` on the regular definitions. A parameter with a null `Property` should be left alone without an exception.